When a new pattern or zone is added from this page, it opens with number 0 and without the panel's devices. The normal add flow gives it the next free number and the panel's devices. Both paths should produce the same starting pattern or zone, so users get a usable default.

Right now the branch builds its own view model for the popup: a PatternsDetailsViewModel or ZoneDetailsViewModel constructed with 0 and panelDetails.Id. It then calls NavigationService.NavigateToPopupAsync on the main thread, passing PanelDetails and the extra flags. Nothing here works out the next free number or fills in the panel's devices, so the popup starts from a bare default. The add handlers, OnAddPattern and OnAddZone, probably already do that preparation. I'd rather reuse them than copy their numbering and device logic into this branch, where the two paths would drift apart again. I still need to check that those handlers pass the same PanelDetails and flags, false or null and true, to the popup.

The MessagingCenter subscriptions for "PatternsDetails" and "ZoneDetails" have to stay ahead of the dispatch so the close message still reaches PatternsUpdate or UpdateZone. I also need to check that the handlers don't subscribe a second time, which would fire the update twice. A test should open add from this page for both a pattern and a zone. It should assert that the number is the next free one, that the panel's devices are present, and that the update runs once on close.